Choosing type code 12 (graphic features) in the search view model does nothing: the result list is not rebuilt and keeps whatever an earlier search left there. Users see stale or unrelated results. Selecting type 12 should produce its own proper result set.

The method that takes a typecode first stores it in _typecode, because SameFuc, PartSameFuc and SimilarFuc read it when fetching algorithm detail. It then dispatches through an if/else-if chain that calls Result with the typecode and a matching default constant. Codes 9 and 12 have no branch, and the comment says so, so for them the list is left as it was. Code 12 is the graphic-features case, and it is the one I need to make work now.

I'm adding a final branch for 12 that calls Result with a graphic-features default constant. This keeps the same dispatch pattern as the other codes rather than restructuring it into a lookup, since the chain is the existing convention. The comment must drop 12 and mention only 9. That constant probably has to be defined elsewhere, and Result and the Fuc helpers may need checking for how they handle code 12. A test should check that selecting 12 replaces earlier list contents, and that 9 still leaves them untouched.